The UI tests cover little of how a running program reads its inputs. Only the motion sensor is checked as a display block's parameter. Nothing checks that a Repeat block runs its inner blocks the set number of times, runs until its sensor changes, or runs until stopped.

In the simulated app, a loop block's art and colliders have no real size, so a block cannot be dropped inside a loop. The strip-building helper also relies on drop points that are not evenly spaced. Coverage is wanted for every input type read as a parameter and for all three ways a loop ends, because these are core behaviours that could break unnoticed.

Today `Strip` drops each block at a fixed coordinate from the table `Drops` (400, 580, 980, 1180). These points are uneven and were probably tuned to whatever geometry the simulated blocks happened to have. That table also limits a strip to four blocks. The block art is 200 pixels square at double resolution, so the natural rule is to drop each block one block width to the right of the previous one, at 400 + 200·i. That rule stays correct whatever is added, and other tests' drop points are moving to 200-pixel multiples (800,600 and 1000,600) for the same reason. I prefer this to re-tuning the table, because the table would drift again the next time collider sizes change.

`Clear` loops while `Program()` is non-empty and drags the third token of the listing to the palette. There are two weaknesses. If a drag fails to remove the strip, the loop never ends. And because the split is only on space and '(', a line break between strips can stay attached to the name, which gives a drag target that does not exist. I'll also split on '\n', and throw with the remaining program text after ten tries so a stuck canvas fails loudly instead of hanging. The new tests call `Clear` between cases, so this matters more now.

The single-sensor test becomes a table over inputs: motion distance, tilt forward, sound with motion plugged back into port 2, and a random input. For each case I clear the canvas, give the hub its setup commands split on ';', build Start plus Display, and drop the input onto the block. The listing should show that input replacing the default parameter. I then run the program and poll the label, because the display can update slightly after "program stopped". The random input can only be matched by a pattern, so every case uses a regex. The setup order matters: tilt must be reset to neutral and port 2 replugged before the sound case.

The loop test needs real loop geometry in the simulated app. This means loop sprites that are wider than they are high (left bar, one block's space, right bar). It also means sized colliders, and attach points placed from the block's top-left corner: the right bar takes blocks that follow the loop, a top collider takes blocks put inside, and an inner collider lets a dragged empty loop wrap around a block. Drops also need the pointer to rest a couple of frames before release, so the 2D triggers register the block where it was put. With that in place, DisplayAdd goes inside at 920 and the count goes under the right bar at 1178.

The test pins down three behaviours. First, a count of 3 applied to 123 should show 126. Second, with a tilt sensor as the parameter, the program should still be running after a pause and stop once tilt goes forward. The number of passes is read from the label and bounded loosely rather than exactly, because it depends on timing. Third, once the sensor is dragged back to the palette, the listing shows `Repeat({` and the inner block should still be running until Stop is clicked.

The hub is shared across tests, so each test should leave it as it found it. The loop test puts tilt back to neutral and returns port 2 to the motion sensor at the end.